The private field that holds the screenshot file-name time format is misspelled as "Fromat" in the settings class. It shows up in the field declaration, the property accessor, the load path, the default initialisation and the old-version upgrade path. The typo makes the code harder to search and read, and it invites new mistakes when someone types the correct spelling. The field should be spelled correctly everywhere it is used. Behaviour, the public FileTimeFormat property and the saved settings should all stay exactly as they are.

The settings class keeps the screenshot timestamp pattern in a private field named m_fileTimeFromat. That field is the backing store for the property that sets appSettingsChanged when the value differs. It is filled from app_settings.FileTimeFormat when settings load. It gets the default "MM-dd-yyyy HHmmss_fff" when no settings exist, and it is reset to that same default when m_version is below CURRENT_VERSION. The loaded object and, probably, the public property already use the correct spelling "FileTimeFormat". So the private field is the only odd one out, and that inconsistency is what I want to remove.

I'll rename the field to m_fileTimeFormat and update every reference in this file: the declaration, the getter, the comparison and assignment in the setter, the load assignment, and both places that set the default. Because the field is private, no other code can reach it by name. A rename inside this file is complete, and no other files need to change. I'm not adding a compatibility alias or touching the public property name. The serialized settings come from app_settings.FileTimeFormat, which is unchanged, so stored user settings keep loading the same way. It's still worth checking whether any reflection-based serialization goes through this class's private fields by name. If it did, a rename could change what gets read or written, but that looks unlikely given the explicit copying from app_settings.

There is no behaviour change to test. The check that matters is that the project builds, which proves no reference was missed. A quick test should confirm three things: the property still returns the default format on a fresh start, setting a different value flips appSettingsChanged, and setting the same value does not.